The generated C# code for unsigned halfword and byte loads wraps every memory read in casts that do nothing: `(ushort)mem.ReadU16(...)`, `(uint)a.ReadU16(...)`, `(uint)((ushort)...)` and `(uint)a.ReadU8(...)`. The style also differs from file to file. The casts add noise to code people have to read while tracing game logic. They also make it harder to tell the zero-extending loads apart from the sign-extending ones that really need a cast. Unsigned loads should be written as a plain assignment of the read result, and behaviour should stay exactly the same.

In this file, each unsigned halfword load puts a redundant `(ushort)` in front of `mem.ReadU16`. Examples are the reads at 0x80072F70, 0x80073404 and 0x80072F92, and the loop read at `c.V1 - 138`. The result is then assigned to a `uint` register field. Other files use different forms of the same thing: `(uint)(...)`, `(uint)((ushort)...)`, and `(uint)a.ReadU8(...)` for byte loads. `ReadU16` and `ReadU8` probably already return `ushort` and `byte`. That means C#'s implicit widening to `uint` already performs the zero-extension that `lhu` and `lbu` need, so every one of these casts is a no-op.

The fix is to drop the cast and assign the read directly. I could instead settle on one explicit form everywhere, such as `(uint)mem.ReadU16(...)`, since the code already uses several. I prefer the bare assignment. It is the shortest form, and it lets a cast stand out only where it changes the value. The clearest example is `(uint)(short)(mem.ReadU16(...))`, which sign-extends for `lh` and must stay exactly as it is. The same goes for the `(ushort)` casts on `WriteU16` arguments, because there they really do narrow a `uint` to 16 bits. I leave both kinds alone.

The only real edge case is a halfword with the high bit set. 0xFFFF has to end up as 0x0000FFFF, not 0xFFFFFFFF. Widening from an unsigned type guarantees that, so the comparisons nearby behave as before. These include `c.V1 == c.V0` against 25, 23 or 1, the `& 2048u` and `& 96u` masks, and the `c.V0 == 0` counter test.

The cleanup runs across many recompiled files beyond this one. I need to check that each edited site really is an unsigned load, and that no sign-extending site loses its `(short)`. It is also worth confirming that the IMemory read methods return the narrow unsigned types, because the redundancy argument depends on that. A test should load 0x8000 and 0xFFFF through an unsigned halfword read and check for zero-extended register values. It should do the same for a byte of 0xFF, and confirm that a sign-extending halfword load of 0xFFFF still yields 0xFFFFFFFF. Running an affected routine, such as the step dispatch that reads 0x80072F70, with and without the change should give identical register and memory state.